The chart indicator element cannot be broken down into ordinary graphics. It only draws as a single custom element, so users who want to edit its arrow and text separately, or who need plain graphics that do not depend on the custom element, cannot get them. The chart indicator should be able to place its arrow and its text as plain elements in the active view's graphics container.

ChartIndicator derives from AeroBaseElement and implements IChartIndicator. It builds its parts into m_pElementCollection through BuildElement, and that collection is only used to draw the composite element. Nothing hands those parts out to the document. The project already has an IElementGraphics contract, so the plan is to implement it on ChartIndicator rather than write a one-off export routine. That way any command that works against IElementGraphics can handle this element the same way it handles others. In AddElementGraphics I build the element first if m_pElementCollection is null. Then I get the IMxDocument through FrameworkUtilities.GetCurrentDocument, take the ActiveView's GraphicsContainer, and add each element in the collection with an order of 0.

There are edge cases. If the element has never been built, the lazy BuildElement call covers it. If BuildElement still leaves the collection null, or no document is open, the method throws. That exception goes to ExceptionHandler.HandleException, following this class's existing pattern. The elements are added by reference, not cloned, which probably needs checking. A test should confirm that after the call the graphics container holds exactly ElementCount new elements, the arrow and the text, whether or not BuildElement ran beforehand.